In TempParty's CompareTo, the cast argument is stored in a local called "gob". The name says nothing about what it holds, so the comparison reads poorly. Across the project, terse or meaningless local names are being made descriptive to help future maintenance, and sorting must behave exactly as before.

TempParty.CompareTo throws InvalidCastException when the argument is not a TempParty. Otherwise it casts the argument to a local named gob and switches on sortby. DISPLAYPOSITION compares dispposition. CODEC and the fallback both compare codec. The name gob is unclear and hides the fact that this is simply the other party in the comparison. I'll rename it to "other", which is the usual name in a CompareTo. I could restructure the switch, for example by folding the redundant CODEC case into the fallback, but I'm keeping this a pure rename so behaviour can't change. That means a null codec still throws and string comparison stays culture-sensitive, as the comments note.

The local is used only inside this method, so nothing else needs updating. The same cleanup is happening in other classes, with things like named constructor parameters and Timeout.Infinite. A test should pin down that sorting by DISPLAYPOSITION and by CODEC gives the same order as before, and that passing a non-TempParty still throws InvalidCastException.